The level-mode tests parse screen points ("x y" strings) by hand in several places. Each spot splits on a space and parses integers inline, and the test for level 15 recomputes the distance between the two foot dots four times inside its range assertions. This makes the triangle and tip checks hard to read and easy to get subtly wrong, for example by mixing up the x and y indices. I want the tests tidied so that a point's coordinates and the reference side length are obvious at a glance. The assertions themselves should stay exactly the same.

Right now `Distance` splits both of its arguments on a space and parses the parts with `int.Parse`. The level 15 test repeats that parsing inline inside its `OrderBy`/`ThenByDescending` lambdas to find the apex: smallest y, and among ties the largest x. The level 16 test does the same to find the tip with the smallest y. Reading `int.Parse(dot.Split(' ')[1])` over and over buries the one fact that matters, which coordinate is being sorted on. The equilateral check also calls `Distance(foot[0], foot[1])` four times to build two ±2 ranges.

I'll add a small private helper, `Xy`, that turns a point string into its two ints. `Distance` and both orderings will use it, so the sort keys read as `Xy(dot)[1]` and `Xy(dot)[0]`. I considered returning a tuple or a small struct with named X/Y. The existing code already works with an `int[]` pair in `Distance`, though, and an array keeps the change minimal. The foot-to-foot distance goes into a local `side`, so both `InRange` calls visibly compare against the same reference length with the same tolerance of 2.

Behaviour must not change. Parsing is identical, and the sort keys and tie-break direction stay the same. `side` is computed once from the same two feet, so the bounds are unchanged. The only cost is that `Xy` gets re-parsed per dot for each sort key inside the orderings, which is trivial for a handful of dots. There is nothing new to test. The existing level 15 and 16 assertions are the check: they should pass exactly as before.